The communication task reads its WCF ports (WCF_HTTP_TCP_PORT, WCF_HTTP_DUAL_CHANNEL_PORT, WCF_MEX_PORT) only from Global Settings. That means every instance shares one set of ports. It also means a test has to overwrite the global keys and restore them afterwards. The task should honour port keys set in its own Communication Service section and fall back to Global Settings when they are absent.

Right now the hub port lookup, Port, is static and always calls GetKey on "Global Settings" with a default value. The test CommunicationTaskHandsAdapterDataOnAndDropsDataOutsideTheTimeCheckPeriod therefore saves the three global WCF keys, writes a free port and zeros into them, and writes them back in its finally block. That mutates shared configuration, and if the restore goes wrong it leaks into other tests or services. I'll make Port an instance method. It first reads the key from father.ServiceName + "\\" + TaskName without a default. Only when that returns null does it fall back to the Global Settings lookup with the default. The two-argument GetKey probably returns null for a missing key, and that null is what the ?? relies on. It needs a check, because an empty string would not fall through. TaskName presumably resolves to "Communication Service", the same section the test already writes Host into. The class summary should also mention the task's own section.

The test then writes Host and the three port keys into core.ServiceName + "\\Communication Service". It no longer touches Global Settings, and the save-and-restore code goes away. It should still show that the hub listens on the per-section port, since the adapter connects there. It should also show that data is handed on and that data outside the time-check period is dropped. A separate case could pin the fallback to Global Settings when the section key is missing.